The bar control's pixel-mapping code is cluttered with explicit conversions that add nothing. The arithmetic that turns the bar position, setpoint and tolerance limits into pixel offsets wraps the width in a cast that looks as if it changes the maths but probably does not. The same pattern appears in a helper that brings a form to the foreground. I want these expressions simplified so they are easier to read. The drawn bar, tolerance bands, setpoint ticks and labels must land on exactly the same pixels as they do today, including the clamping at the ends.

The paint code maps values into the inner width in one shape: width times (value minus m_barMin), divided by (m_barMax minus m_barMin), plus 0.5, then truncated to int. It uses this shape for the fill position, for each target's LowerTolerance, SetPoint and UpperTolerance, and for the tolerance bands drawn before the bar. Every instance casts width to double first. The comment on the fill position gives the expected behaviour: with BarMin 0, BarMax 100 and a width of 778, BarPos 50 gives 389, and the result is clamped to -1..width.

The cast only matters if the subtraction would otherwise be integer or float arithmetic. I expect m_barPos, m_barMin, m_barMax and the target's tolerance and setpoint properties to be double, but I still need to check their declarations before I drop the cast. If they are double, width is promoted to double implicitly before the multiplication. That promotion is the same conversion the explicit cast does, and the evaluation order stays the same, so each result should be bit-identical. If any of them were float, the product would be computed in float and rounding could shift a pixel. If any were int, the division would truncate. In either of those cases I would keep the cast. Writing width as a double local is another option, but it adds a name without making the code clearer, so I prefer to just drop the cast in each expression.

The foreground helper has a matching cleanup. It passes a literal 0 where the uint parameter already accepts it, so the cast around it adds nothing. The save-and-restore of the foreground lock timeout and the update and broadcast flags stay as they are.

A test should pin the documented case, where 50 of 0..100 over 778 gives 389. It should also pin the clamp ends: a position more than 1.5 pixels below BarMin gives -1, and one above BarMax gives width. It should cover a half-pixel rounding case, and the tolerance and setpoint offsets for a target whose limits fall outside the bar range. Running the same inputs before and after the edit should give identical integers.